In the item menu, tapping an item in the bag list does nothing today. Tapping an item should open its detail window, so players can see what each item is. Back from that window should return to the item menu.

Right now CreateItemObjs in ItemMenu builds the bag list through ItemObj.CreateBagList with a null click handler. The objects render, but a tap has no effect, so nothing in the menu shows an item's details. The fix is to pass a handler that calls MainScreen.self.OpenItemDataWnd with the clicked object's m_ItemDBData. I give it BackKeys.BackBtnType.ITEM_MENU so the back key returns here. The menu could register its own listeners on each created object after the list is built. I prefer the callback that CreateBagList already accepts: it is how GivePresentWnd wires its clicks through ItemObj.Create, and it keeps the list code in one place.

Because CreateItemObjs runs again on every refresh, the handler is attached each time the list is rebuilt, including the bReset case. The clip range logic stays as it is. I still need to check that OpenItemDataWnd exists with this signature and that ITEM_MENU is handled as a back target. A test should pin down that tapping any listed item opens the detail window for that exact item, and that pressing back returns to the item menu.